When homeless fighters are placed after a battle step, the game can hang: if fighters remain but none belong to the owner of the ship being filled, the placement never finishes. Fighters are also offered to ships that are not carriers, and to ships of any side. Placement should only use live carriers of the current side and the same player, and it should always finish.

In the ship pass, the loop over Ships currently accepts any ship that is not OutOfAction and does not have CapabilityType.FighterCarrier. The test is inverted, and nothing restricts the ship to the side being processed. Inside, toLoad is computed from the carrier level plus one, minus AttachedShips.Count, and the while loop runs while toLoad > 0 and fighters.Count > 0. The inner foreach only decrements toLoad and removes a fighter when f.Player matches s.Player. If no remaining fighter matches, neither condition changes, so the while loop spins forever. The existing comment even says so. The second pass, over d, has the same inner loop and the same hang.

I am correcting the ship filter to require s.Team == side, not OutOfAction, and an actual FighterCarrier. I expect side to be the team variable already in scope here, but I still need to check. For both passes, I track whether the foreach placed anything and break out of the while loop when it did not. I prefer that to precomputing whether a matching fighter exists, because a flag stays local and keeps the remove-then-break pattern on the list unchanged. The fighters.Count == 0 early exit after each ship in the ship pass stays as it is. I also update the comment to match. A test should cover three things: fighters whose player owns no carrier on that side, which must make placement return and leave them unattached; non-carrier and enemy ships, which must receive no fighters; and a carrier, which must take up to its level plus one attached ships.